The timeline attached behaviors still compare media types against the enum in InteropDependencies.Media. The media view models are moving to the shared MediaTypes in WPFCommonFiles.DataTypes. Playhead-context logic for audio and still clips should use that shared type, so the timeline project compiles and behaves consistently.

When this behavior builds a move-playhead context, it checks MediaVM.MediaType against InteropDependencies.Media.MediaTypes.Audio and .Still. From those checks it chooses Audio, or, for stills, ExtendFrame when IsExtendFrame is set. Other files in the same effort now use types from WPFCommonFiles.DataTypes: the callout check in MediaFactory, the image-collection check in the Snagit code, and the DragPosition and SnapDragContext types in the speed modifier. So MediaType on the view model probably returns the WPFCommonFiles enum now. Comparing it with the old interop enum would then fail to compile, or would compare two unrelated enums.

I'll add a using for WPFCommonFiles.DataTypes. I'll still write the two comparisons fully qualified, because InteropDependencies is also imported and a bare MediaTypes could be ambiguous. That also matches the style of the sibling files. The branching itself stays exactly as it is. A test should confirm that audio clips still get MovePlayheadContextType.Audio, and that stills with IsExtendFrame get ExtendFrame.